The image-capture form has several reliability problems. Graphics objects and replaced processed bitmaps are never disposed, so GDI handles leak during long sessions. Typing a non-numeric edge-sharpen percentage throws an exception instead of restoring the valid value. Pause and resume of the test-cycle thread rely on the obsolete Thread.Suspend and Thread.Resume, which can deadlock and produce compiler warnings. The mouse-leave handler for the raw image checks the wrong picture box's cursor. ReleaseResources does not dispose the form's managed components. The form should run cleanly without leaking, crashing or deadlocking.

The form leaks and misbehaves in a few unrelated spots. The image-copy property creates a Graphics from a new Bitmap, draws into it and drops it, so each call leaves a GDI handle for the finalizer. Loading a processed image from file overwrites m_pBitmapProcessed without disposing the previous bitmap. ReleaseResources calls Dispose(false) after SuppressFinalize. With the standard pattern that skips managed components, although I still need to check what this form's Dispose override does with that flag. The m_pPicImageView_MouseLeave handler compares m_pPicProcessedImageView's cursor with WaitCursor, which looks like a copy-paste slip. It should check m_pPicImageView's own cursor so the status bar is left alone during auto capture. The edge-sharpen validation calls Convert.ToDouble on free text and throws on anything non-numeric.

For the Graphics I'll use a using block. For the processed bitmap I dispose the old instance before reassigning. That is only correct if nothing else still holds the old bitmap, because the picture box is given a new Image from file first, so I probably need to confirm no other reference remains. For the text box I'll use double.TryParse and treat a failed parse the same as a mismatch: reset the text to iTemp. That avoids a try/catch and reuses the existing correction path.

The thread pause is the main piece. Thread.Suspend can freeze the worker while it holds a lock, and Resume fails if the thread was never suspended. Since m_pIsThreadSuspend already exists, the worker loop can poll it. After each sleep of m_pTbrCycleSpeed.Value * 0.25 seconds, it skips the cycle step while paused. Pause then only sets the flag, and Stop clears it before Join. Stop's Join depends on the loop's exit condition still being reached while paused. The continue in a do/while goes to the condition, so it is. Another form calls Resume the same way and needs the same cleanup. Reading a volatile-less bool from the worker is probably fine in practice, but marking it volatile is worth considering.

The callers that open dialogs and brushes elsewhere get matching Dispose calls. To test, pause a cycle and confirm no step happens and that Stop still returns promptly. Enter letters in the edge-sharpen box and expect the value to revert without an exception. Load several processed images while watching the GDI handle count.